A custom rollback block whose contents hold more than one element does not load correctly: the parse either fails outright or quietly drops some of the elements. Every element listed inside customrollback should be kept, in order, so rollback runs everything the script author wrote.

Right now the inner XML is handed to an XmlReader with default settings, so it must be a single-rooted document, and a second sibling element makes the reader throw. Even with one root, the loop is wrong. It calls reader.Read() and then XNode.ReadFrom, but ReadFrom already leaves the reader on the node after the one it consumed. The next Read() therefore skips a node, so directly adjacent siblings are lost. I create the reader with ConformanceLevel.Fragment and drive the loop on reader.EOF. Elements go to ReadFrom, which advances the reader itself, and any other node is skipped with a plain Read(). The same double-advance pattern around ReadOuterXml exists in the script readers, and I'm fixing those in step.

I keep only elements because top-level whitespace, comments and text have no meaning as rollback actions. Empty or whitespace-only input should leave the list empty. Malformed XML should still throw here, during this eager parse, rather than later when rollback is written. A test should cover two or three sibling elements with no whitespace between them, siblings separated by comments and newlines, a single element, empty input, and malformed input.